The prefix types HKL, its nested SKL, and the JKL dictionary can only be defined in one source file today. That blocks splitting their growing logic across files or extending them from other files in the project. They should be open to extension across multiple files, with no change in behaviour.

Right now HKL is a plain class in the Com.ValmeRix.Timing.Misc namespace. It holds the PrefixID enum, the nested SKL class (with ID and Factor fields) and the nested JKL class, which derives from Dictionary<PrefixID, SKL>. None of them is partial, so any other file that tries to add members to them will not compile. The need is to let other files contribute to these types. The simplest fix is to mark all three as partial. For a nested type to be extended elsewhere, the containing class has to be partial too, which is why HKL needs it and not only the nested classes.

I prefer this over subclassing or extension methods. JKL already inherits from Dictionary, and other code probably relies on the concrete types, so a subclass would not reach them. Extension methods also cannot add fields. The keyword changes no members, no accessibility and no base class, so runtime behaviour stays the same. The new partial files still need a look to confirm they use the same namespace, accessibility and nesting. A test only needs to show that the project builds and that existing prefix lookups return the same results.